The animation debug menu spawns the ch004, ch005 and ch006 character prefabs with an unqualified Instantiate call. That only works while the DebugMenu base class inherits Instantiate from a Unity object type. The menu should keep compiling and spawning each character the same way, whatever DebugMenu derives from, so the debug tools stay usable.

Each character button in DebugMenuOfAnimation does the same three things. It destroys the previous mCharacter through the explicit GameObject.Destroy. It creates the new one with a bare Instantiate on Resources.Load of the prefab path and casts the result to GameObject. Then it sets mPath and calls AddAnimations. The bare Instantiate resolves only through inheritance. If DebugMenu is, or is becoming, a plain class rather than a MonoBehaviour, those three calls stop compiling while Destroy keeps working. That is probably what is happening.

I could restore a Unity base class on DebugMenu, or add an Instantiate helper there. Either would couple the menu hierarchy to Unity object lifetimes just for one static call. The static GameObject.Instantiate mirrors the existing GameObject.Destroy style and changes nothing at runtime. The cast to GameObject stays, because Instantiate on an Object returns Object. The redundant parentheses in the ch006 case are harmless.

Other DebugMenu subclasses may also rely on inherited Unity statics and still need a look. A test should pin down that each button leaves exactly one character alive, and that AddAnimations still runs after mCharacter is assigned with the matching mPath.